In the mobile workflow editor, deleting or cutting a field on a form leaves things behind. The field disappears from its section, but its output stays on the form, and a data edge drawn from that output still points at a port that no longer belongs to anything. The removal should work the way the mobile item manager already removes items: the field's output goes with it, and the edge lets go of it. A single undo should then bring back both the output and the edge's connection. Dangling ports and edges corrupt the workflow and confuse later edits.

Today `MobileWorkflowEditorViewModel` passes a plain `IWorkflowItemBaseManager` to the base `WorkflowEditorViewModel`, and the base editor uses that manager for its Delete and Cut. That generic manager probably knows nothing about mobile-specific cleanup. The mobile side already has `IMobileWorkflowItemManager.RemoveRange`, which goes through `IMobileWorkflowItemRemover`. That remover is presumably where a field's form output is dropped and edges starting from that port are detached. So the mobile editor offers two removal paths, and the one Delete and Cut use is the incomplete one.

I could give the base editor a hook for removal, or wrap the base manager in the view model. The cleaner fix is to make `IMobileWorkflowItemManager` extend `IWorkflowItemBaseManager` and hand the mobile manager itself to the base constructor. Then there is one item manager per editor. `RemoveRange` is redeclared with `new` so it keeps its mobile meaning. The other operations (AddItem, Rename, MoveRange, resizing and setting values) are forwarded to an injected core `IWorkflowItemBaseManager`, so they behave as before. `MobileWorkflowItemManager` gains that constructor parameter. The separate `itemManager` parameter disappears from the view model. I still need to check how the `new` redeclaration dispatches when the base editor calls `RemoveRange` through the base interface. The implementing class has only one public `RemoveRange`, so it probably satisfies both declarations, but I should confirm that. I also need to confirm the DI container can still resolve the core manager without a cycle.

A few edge cases matter. Removing a field with no output must not fail. An edge attached to a removed output must have its `StartPort` cleared, not be deleted outright. Undo has to restore everything as one step, so the remover's changes must land in a single undo unit.

The test builds a form with a class and a field whose `SetHandleChange` produces an output, then draws a data edge from that output. It uses `WorkflowClipboard` with the mobile item manager, standing in for what the editor does on Cut. It asserts three things: the field leaves its section, the output leaves `form.Outputs`, and `edge.StartPort` is null. After one `Undo`, it asserts the same output instance is back and is again the edge's start port.